The UI tests carry a "JobNN_" prefix in their method names, and comments and doc summaries refer to numbered jobs such as "jobs 9 to 13" and "job 15". Those numbers point to a work plan that anyone reading or running the tests now has no access to, so they mean nothing to them. I want the tests named and described only by the behaviour they check, so that test output and cross-references make sense without the plan. Test behaviour stays as it is.

In the report editing test class, the class summary reads "Creating a report and editing its four tabs (jobs 9 to 13)". Each fact is named Job09_, Job10_, and so on through Job13_, followed by a description of what it checks, for example Job11_StaffTabAddsEmployeesHoursTotalWageTypeAndDeletesAfterConfirming. Inside the staff tab test, a comment says the time-recording case is "job 15". The other test classes follow the same pattern. Their names run from Job01_ to Job22_, and a helper's doc comment refers to "the jobs after login". None of these numbers help a reader who does not have the plan.

I will drop the "JobNN_" prefix and keep the rest of each name. The part after the prefix already describes the behaviour. I will reword the summary as "editing its four tabs". Where the staff test comment pointed at job 15, it will now say "the time recording tests have the other case". I am choosing a plain description over renaming the tests to some other scheme, because any new scheme would go stale in the same way.

In the other classes, a few names such as Job02_ and Job04_ appear on more than one test. Once the prefix is gone I need to check that no two methods in the same class end up with the same name. The Job16_ pair becomes EditEntries_OwnAndOtherReports and DeleteAll_AfterConfirming, which are distinct. Strings like "Job22" used as log tags or database context labels also need neutral replacements. Those changes also need a look at any assertion that matches the string. Test logic must not change, so the renamed tests should still pass unchanged. A final search for "Job" across the test project will confirm nothing is left.